The thumbnail view component no longer builds. Its painting code uses Graphics and Brushes, and those names are now ambiguous. Inserting a page also calls the engine document's old bitmap-creation method, which has been renamed. The component should compile against the current engine and drawing libraries and keep working exactly as before: placeholders, page numbers and thumbnails of newly inserted pages should all render.

Today PaintPage takes an unqualified Graphics. It fills empty thumbnail slots with Brushes.White and draws page numbers with Brushes.Black. When a page is inserted, the handler shifts the thumbnails array and renders the new slot with CreateBitmap(e.Position, 7d, false) on document.GetEngineDocument(). The compile errors probably come from another imported namespace that now also declares Graphics and Brushes. I still need to find which one. The engine method is now CreatePageBitmap, with the same arguments as far as I can tell.

For the ambiguity, I could add using aliases, as the main viewer file now does for PageRenderer and friends. Here only three sites clash, so I'll qualify them as System.Drawing.Graphics and System.Drawing.Brushes. That keeps the fix local and does not change how names resolve elsewhere in the file. It matches how the annotation renderer now writes System.Drawing.Brushes.White. Rectangle, StringFormat, StringAlignment and the font appear to resolve fine, but I still need to check any other unqualified drawing types in the file. The rename is one-to-one. I keep the zoom 7d and the false flag so the thumbnails come out the same size. A test should pin down three things: the project builds; inserting a page yields a non-null thumbnail of the expected size at e.Position; and null slots still paint white, with black page numbers.